On the generated payment spreadsheet, the total row under the item lines shows the wrong totals in columns U through AA. Each total cell adds up the column to its left, not its own column. So the U total is really the sum of T, the AA total is the sum of Z, and the AA values are never totalled. The VAT and grand-total rows are built from these totals, so they are wrong too. Each column's total row should sum that same column over the item rows.

At row tQ1 the sheet writes a SUM formula into each of columns U, V, W, X, Y, Z and AA. The range in each one points one column to the left. U gets SUM(T16:T…), V gets SUM(U16:U…), and so on up to AA, which gets SUM(Z16:Z…). The item data starts at row 16 and ends at tQ0. The result is that every total sits one column to the right of the values it adds. Column AA's own data is never summed, and the U total shows column T's sum. This is an off-by-one in the column letters, probably from copying one line and editing the letters by hand.

The fix is to make each formula sum its own column: U sums U16:U{tQ0}, through to AA summing AA16:AA{tQ0}. The start row of 16 and the end row of tQ0 stay as they are. I keep the explicit per-column lines rather than building the letters in a loop. It's only seven cells, and seeing each one written out makes the pairing easy to check. I'm not sure column T needs a total of its own. Nothing here writes one to T, so I leave that as it is.

The comment below says the VAT row is 10% of the total above it, and the next row adds the two. Those rows probably reference the tQ1 cells, so they come out right once the totals are right. It's worth checking that their formulas point at the matching columns. A test should fill known values into rows 16 through tQ0. It should then assert that each of U through AA at tQ1 has a formula summing its own column, and that the computed VAT and grand total follow from those sums.